This control's code-behind uses names that are hard to read. The button that moves an output entry back to the input side is named "AddsRghtBtnRtoL", with an abbreviated "Rght" that doesn't match its sibling buttons (AddsBtnRightUp, AddsBtnRightDown, AddSRightBTNMinus). Both list-rebuilding handlers also build their joined text in a variable called only `s`, which hides whether it holds inputs or outputs. I'd like the button and its click handler named consistently, and the joined strings named for what they hold. Nothing the user sees or any stored value should change.

The update logic enables and disables the right-column buttons by index. When `i == rs.Count()`, it turns off the right-to-left button and the minus button. Another branch turns off Up, Down and the right-to-left button. The output handler inserts into `rs` and builds a single string by adding each `rs.ElementAt(j)` onto a variable that starts as null. If anything was added, it cuts the last character, which the comment says is the trailing backslash. If the list was empty, it uses "No". The result goes to `DV.OUTs`, and then the code walks Canvas → Grid → ScrollViewer → StackPanel → AddSpaceWpf and calls `RefreshBlock(s, rs, "OUT")`. The right-to-left click handler does the same join over `ls` after adding the removed item, then calls `RefreshBlock(s, ls, "IN")`. Nothing is broken here. The problem is that "Rght" breaks the naming pattern of the other buttons, and the generic `s` is used for two different things.

I'll rename the button field to AddsBtnRtoL and its handler to match. In the output path the join variable becomes joinedOutputs, and in the right-to-left path it becomes joinedInputs, so each `RefreshBlock` call shows which side it feeds. The repeated concatenation invites replacing it with `string.Join` or a shared helper, but I'm keeping this a pure rename. `string.Join` over an empty list returns an empty string, not null, so the `!= null` check that produces "No" would quietly stop working. That check, and the `Substring(0, Length - 1)` that relies on every entry ending in a backslash, would both need rethinking. That is a separate change with its own risk.

The button name and the click handler are almost certainly tied to the window's markup through its `x:Name` and `Click` attributes. The markup must be updated to the new names, or the generated field and the event wiring will fail to compile. I also need to search the project for any other references to AddsRghtBtnRtoL, such as styles, other code-behind or automation IDs, before considering the rename complete. The local variable renames don't reach outside their methods.

Since the behaviour should be identical, a test should lock in what exists today. An empty `rs` gives `DV.OUTs == "No"`. A non-empty list gives the concatenation minus its final character. `RefreshBlock` receives the "OUT" tag for the output path and "IN" for the right-to-left path, with the matching list. The right-to-left button should still be disabled when the index equals `rs.Count()` and in the branch that disables Up and Down. If the project only checks this by hand, clicking the renamed button once is enough to confirm the markup wiring survived.